The student document screens still read from the old ElneZo database: the student lookup by StudentNo, the list of a student's documents, and fetching a document's stored image. The rest of the application is moving to the consolidated ChilliCollegeInfo database, so these screens either fail where ElneZo is no longer present on the server or show stale data that disagrees with other screens. These reads should use ChilliCollegeInfo, with the same configured prefix and the same results as before, so that every part of the application works against one database.

Each query in this file follows the project's usual pattern. It opens a connection with strSql_NoneDatabaseSpecificConnString, which does not select a database, and names tables with a three-part name built from clsProgramVariables.strSqlServerDatabasePrefix plus a hard-coded database name. Three queries use "ElneZo" as that name. The first reads StudentNo, IdentityNumber, Surname and Initials from StudentInformation. The second reads a student's StudentDocuments ordered by DocCategory. The third reads DocImage by Primkey_SD. Other files are already being moved from BeldeLioInfo to ChilliCollegeInfo for StudentInformation, OnlineApplicationToRegister and EmployerInformation, and the new Moodle CSV class also queries ChilliCollegeInfo. This file is a leftover still pointing at a different database.

The smallest fix is to replace the database segment of each three-part name with ChilliCollegeInfo. I'm keeping the prefix, the column lists, the WHERE clauses and the parameters exactly as they are. The code invites a larger refactor: pull the database name into one setting, or point the connection string at ChilliCollegeInfo and drop the qualification. I'm not doing either here. Every other file uses the literal-name convention, and switching the connection string would affect queries elsewhere that have not been checked.

This change assumes ChilliCollegeInfo holds StudentInformation and StudentDocuments with the same columns: DocCategory, DocImage, Primkey_SD, UserSpoor, SpoorDate and PrimKey_SD. The schema still needs a check. I also need to search the rest of the project for remaining "ElneZo." and "BeldeLioInfo." literals, since more files are changing. A test should load a known StudentNo, confirm the document list and order match, and open an image by its key against a server where only ChilliCollegeInfo exists.